The group-extent projection in the layers page carries its own inline WGS 84 WKT string as the source system. It duplicates the definition the coordinate transformer uses elsewhere, so the two can silently drift. Projected bounding boxes should come from one shared WGS 84 definition and give exactly the same results as today.

Today the bbox projection returns null when `target` is empty. Otherwise it declares a local `src` constant holding a full GEOGCS WKT for WGS 84 (EPSG 4326). It projects all four corners through `CoordinateTransformer.TryTransformPoint`, takes the min and max of the results, and drops the whole box if any corner fails. The literal is the only thing tying this code to WGS 84. Keeping a private copy invites drift if the transformer's own WGS 84 handling changes. This matches the wider tidy-up, which also ties the tile-cache seed limit to `SeedWorker.MaxTilesPerJob` rather than a duplicate number.

I'll pass a shared WGS 84 WKT exposed on `CoordinateTransformer` (`Wgs84Wkt`) and delete the local constant. I still need to check whether that member exists and matches this string exactly: same datum, spheroid, prime meridian, degree unit and EPSG 4326 authority. Any difference would shift the projected extents. The control flow stays the same. A test should fix the projected extent of a known box to a common target such as EPSG 3857. It should also confirm that null comes back for an empty target and for an EPSG code the registry cannot resolve.